The Giraffe tower test only checks the 50 m target, and it reaches the win by stacking 49 blocks and dropping one more. That never covers the real finish, where the final block of the target is the top piece, and it never tries the 100 m target. I want the tests to show that landing the top piece wins at both targets, shows the win panel and saves the score. The Lion test should also prove that each eaten food or bomb plays its matching effect exactly once.

The current Giraffe test loads the scene, clicks 50Btn, pushes 49 floor entries onto rightRg, drops one block and then expects a count of 50, an active winGameOver, "50m" in historyScore and 50 in PlayerPrefs. That skips how a game really ends. The comment I want in the test says it plainly: the last block of the target is the top piece, because no ordinary block is left to come, and that piece is what wins. A 49-plus-one setup never makes the top piece the deciding drop, so a bug in that path, or in the 100 m target, would go unnoticed.

I'll run the same body for 50 and 100. For each one I push target minus 2 floors, drop one ordinary block, and then drop the top piece as the last block. Before that last drop I reset G.pre to an empty array, probably so the placement check has no earlier transform to measure against. I drop the top piece almost dead centre, at -0.006 and 0.006, so it lands cleanly. After the 3.5 s wait I assert the count, the win panel, the "<target>m" text and the saved historyScore. Reloading the scene on each pass keeps the two targets independent. The saved score for 100 overwrites the one for 50, so checking the value after each pass is still meaningful.

In the Lion test, the existing checks only prove that each effect fires at least once. I'll map each effect to the items it covers: effectMeat to food_03 and food_04, effectVegetables to food_01 and food_02, EffectBomb to bomb. Then I'll require the number of "<fx> play" lines in the log to equal how many eaten items fall in that group. That pins down that no effect fires twice or goes to the wrong kind. If the game code fails either test, it will need a look.